The doc comments in the PostgreSQL connection factory still call the environment's settings block <c>connectionSettings</c>. Users no longer configure anything under that name, so the wording sends them to a key that isn't there. The comments should describe the connection settings generically and refer to the database key as <c>database</c>.

The class summary says the factory translates an environment's <c>connectionSettings</c> into an <c>NpgsqlConnectionStringBuilder</c>. The summary on the database-resolution member says the explicit source is <c>connectionSettings.database</c>, falling back to <c>connectionProperties.Database</c> and then the connection string's <c>Database=</c>. The configuration no longer calls that block <c>connectionSettings</c>, so the comment points users at a path that doesn't exist. That matters most for the database lookup order, which people read to understand precedence.

The fix is to the documentation only. In the class summary I'll say "connection settings" in plain words. In the precedence description I'll name the key as just <c>database</c>. I'm leaving <c>connectionProperties.Database</c> and the <c>Database=</c> fallback as they are, because those names still describe real sources. The resolution logic doesn't change, so there is no behaviour to test. Other docs or samples may still use the old name and are probably worth a look.